Reading a service request keeps its answer in the memory cache for a short while. The entry is keyed only by the request id, and for edits by the request id and time zone. Because of that, a request read by one tenant's user can be served from cache to a user of another tenant, or to another user, even when that tenant's database has no such request. Cached answers must only ever be returned to the same tenant and user that produced them.

Today the default branch of the request read checks, reads and fills the cache under the bare requestId. The "edit" branch uses requestId plus "_edit_" plus the time zone. Neither key carries anything about who is asking. A user of the staging tenant who asks for a draft id that a user of another tenant just read therefore gets that tenant's object back from MemoryCache and never touches the staging database. I'll append context.ApplicationID() and context.LoginID() to both keys so each tenant and user pair gets its own entry. The "flat" operation keeps bypassing the cache read, as it does now.

Invalidation is the trickier part. Two places clear the cache: the removal path in this controller and the draft submit helper. Both delete the bare id and then sweep keys starting with id + "_edit". With the new suffixes the bare key no longer exists. Rather than keep two patterns, I'll sweep every key that starts with id + "_". That covers the edit keys and the per-tenant, per-user read keys in one ordinal prefix scan. The trailing underscore keeps an id from matching a longer id that happens to share its prefix. The helper needs the same change or a submitted draft would serve stale data. A test should read a draft as its own user and then ask for the same id as a staging-tenant user. It should expect an Ok result the first time and a non-Ok ResponseMessageResult the second.